The render queue numbers used for player-layer ordering (3031, 3032, 3033, 3034, 3044, 3021 and 2490) are hard-coded inside the Start switch. Anything else that needs these values has to repeat the literals, and they can drift apart. The values should be defined once and referenced by name.

Right now Start switches on TargetQueue and assigns a bare integer to _targetNumber for each SpecialRenderQueue case: 3031 for PlayerBody, 3032 for PlayerBodyStatic, 3033 for PlayerHat, 3034 for PlayerOverlay, 3044 for InFrontOfPlayer, 3021 for BehindPlayer, and 2490 for BehindFloors. The numbers only mean something because of where they sit in this switch. Any shader setup or other code that wants to place something relative to the player layers would have to copy them, and nothing keeps those copies in step if one changes.

I'll point each case at a named constant in a SpecialRenderQueues holder. The values stay exactly as they are. I'm keeping the switch and the enum rather than turning the enum's underlying values into the queue numbers. The enum is probably serialized in the inspector, and changing its backing values could break saved selections. The holder isn't in this file, so I still need to check that it exists and carries matching values. Behaviour is unchanged, so a test only needs to confirm that each enum case still yields the same queue number as before.